A command defined with altCmd or seq ignores its arguments the first time it is looked up and only gets them on later calls, so the first use of a parameterised command like "Dim 5" sends the wrong thing. Arguments should apply on every lookup, as they already do for plain cmd. Device notifications should also carry the SoldeNiaCommand message type rather than Parameter.

When RetrieveCommand misses its cache and resolves an altCmd alternative or a seq, it stores a copy in commandDictionary and returns the freshly built list directly. That return skips the step that appends args to the first command, which happens on the cached path, so the first call behaves differently from every later one. The existing comment even admits the mismatch. Rather than copy the args-appending logic into both branches, I will cache the bare command and then return RetrieveCommand(commandName, args), so the now-cached entry goes through the single place that handles args. The cache keeps its own copy via ToList, so args never leak into later calls. I will also switch OnNotify's NotifyEventArgs to MessageTypes.SoldeNiaCommand; subscribers that check the type probably need a look.

A test should build a Chimaera from a Gen2Commands.xml holding a "[Chimaera]" altCmd and a seq that refers to it. It should check that the first call with an arg gets that arg, that the seq's first step gets it too, and that a later call without args gets the bare command.